The console talks to the agent over WCF using its own generated proxy types. Some task entity data the agent sends does not read cleanly on the console side, and may not come back unchanged when the console returns it. The agent's fields that are not in the console's contract, such as a task's checksum and steps, should be tolerated on the wire, so every entity crosses both ways intact.

Today the task entity serialises every private field as a required member, including checksum and steps. The console's proxy type has no matching members for these. Since the entity's fields are plain, probably serialised through the Serializable path, DataContractSerializer treats each of them as required. A payload coming back from the console without checksum or steps then fails to deserialise on the agent. Marking both with OptionalField keeps them on the wire when present and lets them be absent when the console omits them. This is lighter than writing a full DataContract with DataMember on every field, and it leaves the ORMapping attributes on the properties alone. The checksum is probably preserved through the console as extension data.

Other entities need the same handling: password on a request entity, and content and path on another. The console proxy enums also gain values, and the SLDProxy InstallationType needs an explicit contract name. A new contract test pairs each agent type with its console proxy type by operation and data member. It round-trips each non-abstract pair both ways, enums by each value and other types filled and empty, and should fail on any field mismatch like this one.